The generic flat-roof standard properties page no longer builds against the current platform libraries. The shared dialog result values, the roof panel type value for solar modules, the angle conversion helpers, the way the stand/module geometry is recalculated on the properties object, and the elements namespace have all changed. Sibling dialog pages have already been moved over. This page should be brought in line so the plug-in compiles and behaves as before: loading and saving data, enabling peak power only for solar modules, and keeping the slope conversion between the editor and the stored value correct.

Today the page's UpdateDialogData returns the old lower-case result values. It returns unchanged when it is re-entered, incompatibleObject when Data is not a GenericFlatProperties, updated after it writes controls back into the properties, and loaded after it fills the controls. Other pages already return NoOperation, DataTypeInvalid, DataValidated and DialogUpdated for these same four cases. I map them one to one so callers that check the result see the same meaning as on the sill and surface pages. The reentry guard and the early null return stay where they are. I only rename what they return.

The handlers for orientation, stand mode, profile, mounting and module file all call prop.ReLoadModule, with true only in the module-file handler, and then refresh the dialog. That member is gone from the properties class. As far as I can tell, CalcStandDistance is the call that now rebuilds the stand/module geometry, and it takes the same boolean. So I replace each call and pass the same argument, true in the module-file handler and false elsewhere. The order stays the same. Recalculation still runs before UpdateDialogData(false), so the reload shows the new geometry. I should still check that CalcStandDistance(true) keeps the meaning of the old true argument, because the module-file path depends on it to pick up the new scene node.

The slope is kept in radians in numModuleSlope and in degrees in prop.ModuleSlope. The code used DegreesToRadians and RadiansToDegrees as extension methods on double. Those are now static members on Util in CyMath. The sill page pulls Util in with a using static. Here I call Util.RadiansToDegrees and Util.DegreesToRadians directly, which keeps the calls explicit and needs no new import. The direction matters. Saving converts the editor value to degrees, and loading converts the stored value to radians. A swap would not break the build, so I have to read both calls carefully.

The LINQ lookups over this.Data.DialogDataObjects use an untyped range variable. DialogDataObjects now probably enumerates as a non-generic collection. Writing "from object r" adds the Cast step, and the "is SolarAreaProperties" filter and the "as" after FirstOrDefault keep the same result, including null when no such object is present. The peak power label and editor compare prop.PanelType against RoofPanelType.SolarPanel, and that member is now called SolarModule. The fully qualified cast to BaseSolarPanelProperties still names the old CyAEC namespace, which now lives under Torvolio.CaltaRa.Elements.RoofPanels.

This page is only one consumer. The other plug-in pages using UpdateDialogDataResult, RoofPanelType or the conversion helpers need the same treatment, and some are already underway. After this, a search of the solar plugins for ReLoadModule, the old enum names and CyAEC should come back empty. I am not touching the structure of UpdateDialogData or the event handlers.

A test should check the four result paths. Wrong Data gives DataTypeInvalid. A nested call while updating gives NoOperation. A save gives DataValidated, and a load gives DialogUpdated. It should also check that a slope set in the editor and saved, then loaded again, comes back as the same radian value, with prop.ModuleSlope holding degrees. Peak power controls should be enabled only when PanelType is SolarModule. Changing the module file should still update PeakPower and the object file info from the new scene node.